Recolouring an icon that has already been recoloured gives a different result from recolouring the original grey icon. Each pass darkens the shading further, so switching a folder from one colour to another drifts away from the intended shade. Recolouring twice to the same colour should look the same as recolouring once.

Today Colorize gives each pixel the target hue and saturation. It takes brightness as the pixel's own HSV value times the target's value divided by 100. The problem is that a recoloured icon's brightest pixel now sits at the target's value, not at the grey source's top. Feeding that icon back in multiplies by the target value again, so the output depends on how many recolours came before. I want to measure brightness relative to the frame's brightest visible pixel, meaning the highest value among pixels with alpha above zero. Then any prior scaling cancels out and only the latest target matters. Fully transparent pixels must not count, and a frame with no brightness at all needs a guard so I don't divide by zero.

The test recolours the grey icon to brick once. It also recolours it to cobalt first and then to brick. At a couple of sample pixels the two results must agree within small rounding.